Building a report whose filter has nested groups is slower than it should be, and the cost grows with nesting depth. Whether a filter group needs criteria checked after the search is computed by a separate walk of the group tree. That walk repeats for each OR group met while building the LDAP string, and once more for the whole report. Each walk probably loads groups again. I want report filters built in one pass over the tree, with the same LDAP output and the same local-filtering decision as today.

GetGroupFilter already recurses through the filter tree. For each group it collects the LDAP terms and carries two flags upward, UseBaseFilter and RequiresGC. Local filtering is handled apart from that. When a group's condition is not AND, it calls NeedLocalFiltering(filterGroupId), which walks that subtree again. The report code then calls NeedLocalFiltering on the root right after GetGroupFilter has finished with it. So every non-AND group rescans its descendants. Because the recursion reaches every level, deeply nested OR groups get walked many times, and each walk probably goes through LoadGroup again.

The recursion already visits every criteria that matters, so the cheaper fix is to treat local filtering as a third flag, handled just like RequiresGC. I will start a needLocalFiltering local at false and set it when a plain criteria has LocalFilter. I will also set it when a sub group's result reports it. The OR-group check then reads that local instead of calling the helper. The returned object carries the flag, and the report path reads groupFilter.NeedLocalFiltering instead of walking the tree a second time. I prefer this to caching NeedLocalFiltering results per group id. A cache would add state to reason about, and the information is already there during the build. The result type needs a NeedLocalFiltering property, and I have to check where that type is defined. NeedLocalFiltering may become unused, and I will check for other callers before deciding whether to keep it.

The case to check closely is whether the new flag matches the old helper exactly. The OR clause is cleared when any descendant needs local filtering, and the flag must still spread upward from a cleared OR group. It does, because clearing only empties the string, not the flag. I also need to confirm that the helper did not count criteria that the LDAP-building branch skips, such as ones without a usable field. If it did, the two could disagree. An empty sub group still contributes nothing to the LDAP string.

Tests should cover an OR group holding a local-filter criteria, which must produce no clause. They should cover an AND group with one, which keeps its clause and still reports the flag. A local-filter criteria nested several levels under an OR group must clear the outer clause and set filterParams.NeedLocalFiltering for the report.